Closing a competition leaves its referees in the data context. Opening or starting another competition afterwards therefore shows the previous competition's referees. Closing should empty the referee list the same way it already empties competitors, events and the other per-competition collections.

The context's clear routine resets ClubPointsSettings, PositionPoints and Images. Then it refills the default placing points. Referees is never cleared, so after OnCloseCompetitionClick the old officials are still in the context. The fix is one more Clear call beside the others, in the routine that close already uses. That is better than clearing referees in the form's close handler, because every other path that resets the context then benefits too. Nothing refills referees, unlike position points, so an empty list is the expected state.

The close-and-reopen test in ProgramTests should cover this. I'll seed a referee before the form is shown and keep the existing close assertions. After closing I'll assert that Referees is empty. A referee tied to the club "PKB" is a realistic case. Separately, event removal should take heats out of Heats, not just call HeatRemoved by hand. I'll pin that down in the results tests.